A player who starts opening a chest is marked Busy. If that player is killed before the chest finishes opening, they stay Busy for good instead of going back to Duelist. A dead opener should end up a Duelist again, the same as any other opener whose opening stops.

Right now StartChestOpening sets the agent's LobbyPlayerData hostility to Busy and then calls the base method. Restoring Duelist probably happens where opening is cancelled or completed. But an opener who dies mid-opening doesn't go through Chest.CancelInteraction, so nothing resets the hostility. I could look for a death hook inside the chest's own cancel path. The simpler fix is to subscribe to the agent's Died event right here, where Busy is set, because that keeps setting and restoring in one place. The handler restores Duelist only when the dying agent is still LastInteractedAgent. That way, if the agent has since been replaced as the opener, a later death won't overwrite the hostility.

One thing still needs a look. The lambda is never unsubscribed, so an agent who opens several chests stacks up handlers. Those extra handlers are probably harmless because of the LastInteractedAgent check, but I should confirm it. The test should start the opening, assert Busy, kill the agent and make the engine raise Died (OnDied is non-public, so the test calls it by reflection), then assert the hostility is Duelist.